The `SalesReports3` printing code spells the `TipoAlineado` alignment values differently in almost every report. One routine uses `alCentro` and `alIzquierda`, another `cCentro`, another `AEnun_Centrar`, another `Center`/`Left`. The values mean the same thing, but the spelling depends on which report you open, so it is easy to pick a name that doesn't compile. The result is noisy diffs and confusion whenever someone copies formatting code between reports. Every report should use one spelling for left, right and centre alignment (`Izquierda`, `Derecha`, `Centro`), and the printed output should not change.

This routine builds a text ticket line by line. It starts with a centred company header: name, address, town and tax ID, printed only when `ParamNombreEmp` is not empty. After that it prints a block per terminal with the closing employee, one row per document, the per-terminal totals from `DsImpuestosAcumuladosFp`, and the count and amount lines. It ends with a centred closing message. Every padded field but one goes through `sString`, `sDecimal` or `sFecha` with an explicit `TipoAlineado` argument, and here those arguments are written as `alCentro`, `alIzquierda` and `alDerecha`.

The problem is naming, not behaviour. The sibling report routines in the same partial class pass the same kind of argument as `zFormatStr.TipoAlineado.cCentro`, `AEnun_Centrar`/`AEnun_Izquierda`/`AEnun_Derecha`, or `Center`/`Left`. The alignment type is being settled on a single set of member names, `Centro`, `Izquierda` and `Derecha`. The other routines are moving to those names too, so this file has to follow or the old `al`-prefixed references will no longer resolve. Within this routine I map `alCentro` to `Centro`, `alIzquierda` to `Izquierda` and `alDerecha` to `Derecha`, and touch nothing else.

I could keep the old `al` names as aliases so this file needs no edits. But that keeps alive exactly the confusion this work is meant to remove, and other files would likely drift back to them. A straight rename at every call site costs more edits, but it leaves one spelling in the codebase. I am also deliberately not touching `TipoDecimales.sinDecimales` or `TipoFecha.dd_mm_yy`/`minutos_segundos`. The decimals enum is still spelled differently elsewhere (`cSinDecimales`, `NoTiene_Decimales`), but that is a separate cleanup, and mixing it in would blur what this change is about.

I need to look at a few edge cases. Some calls pass alignment after skipped optional arguments, such as `sDecimal(..., , True, , 6, ...)`. Only the enum token changes, so the argument positions stay as they are. One `sString` call for the employee name, `CompanyNameResolver(...)` with width 30, passes no alignment at all. It keeps using whatever default `sString` has, and I leave it alone. I should also confirm the new members correspond to the same underlying meaning as the old ones. If anything stores or compares the enum as an integer, swapped numeric values would silently misalign columns. That probably doesn't happen, but it is worth a look at the enum definition.

Apart from this routine, every remaining reference to the old member names across the project has to go, in all their variants: `al*`, `c*`, `AEnun_*`, and the English `Center`/`Left`/`Right`. Some files reach the type as `zFormatStr.TipoAlineado`, others as `CapaUtil.zFormatStr.TipoAlineado` or through an import, so a search needs to cover all three forms. A full build is the quickest check that nothing was missed.

For tests, the useful guarantee is that output is byte-for-byte the same. I would render this ticket from a fixed data set with a known `VarTrabajo.Ancho`, once with a company name set and once without, so the header block is covered both ways. Then I would assert the exact lines: centred header rows, the document row with its 18/10/5/9 column widths, and the right-aligned totals. A small unit test on `sString` and `sDecimal` with each of `Izquierda`, `Derecha` and `Centro` would pin down the padding side for each member.